If a slide-down panel with disableButtonOnSlide is hidden before its slide finishes, the UI buttons stay disabled. The player is left with a menu that does not respond. Hiding a panel mid-slide should leave the buttons working again.

When disableButtonOnSlide is set, FadeInUI turns the buttons off through rrUIHandler.EnableButtons(false) as the slide begins. Only the completion of SlideDown turns them back on. OnDisable just calls ResetSlideDown when slideDown is true. So if the object is deactivated partway through, the re-enable call never runs and the buttons stay off. The existing comment already points this out.

I'm fixing it in OnDisable because that is the one place every early exit passes through. I could track the coroutine instead, but I don't need to. To tell whether the slide was cut short, I check whether rectT.anchoredPosition differs from targetPosition, and I do that before ResetSlideDown moves the panel back. If the slide finished, the buttons are already on and calling EnableButtons(true) again is pointless. When disableButtonOnSlide is off, I leave the buttons alone. I'll update the comment on the disabling call to match. A test should hide the panel mid-slide and assert that the button is interactable again.